The sales promotion screen's toolbar offers Export and Import, but nothing next to Import for downloading what users need in order to import (probably a template file). The promotion grid is also missing behaviour. A new row starts empty, with none of the defaults it needs. There is no keyboard handling of the screen's own beyond what the shared grid already does. Users need a download command placed right after Import. New rows should come with sensible starting values, and the grid should respond to the keys this screen needs.

Today bar1 lists its links in this order: Cancel, Export (which begins a group), Import, Save Option and Close. The gvSalesPromotion view wires only FocusedRowChanged. It is a DevGridView, and that grid already handles the Delete key itself. Its constructor-registered handler deletes the focused row when AllowDeleteRow is set and the view is editable, and it asks first when ShowDeleteMessage is true, which this view sets. So nothing at the form level reacts to other keys, and nothing fills in a row when the new-item row is used.

I am putting the download item, btnXiaZai, directly after btnImport in bar1's LinkPersistInfo list. I use the plain PaintStyle form without a group separator, so it sits in the same group as Import. Save Option keeps its own separator. The item's declaration, caption and click handler in the form's code still need writing.

For the grid I am subscribing gvSalesPromotion_KeyDown and gvSalesPromotion_InitNewRow in the designer instead of adding them in the constructor, so they stay with the other view wiring. DevGridView's own Delete handler is registered first, so it runs before mine and sets e.Handled once it takes Delete. My KeyDown should probably return early when e.Handled is set, so Delete is not acted on twice. It should handle only the keys this screen needs, perhaps opening barcode selection through frmSelectBarcode, though that still needs a look. InitNewRow fills the new row's defaults.

Tests can find the new toolbar button by its caption through the Screen helper and click it. They should also check that a new grid row gets its defaults and that Delete still asks exactly once.